The comments on the Fahrenheit handling in the trend editor say the editor-mode range and exported values are only scaled, with no 32-degree offset. The code does apply the offset. The comments should describe the real conversion so maintainers are not misled.

In the tempInFahrenheit branch, the editorMode path computes relativeMin * 9 / 5 + 32. The comment above it still claims editor mode only scales the range and that only viewer mode adds the offset. Likewise, the export loop computes (array[i] - 32) * 5 / 9, but its comment says °F is scaled by 5/9 with no offset. Someone trusting either comment could "fix" working code, or expect 37 °C to show differently in the two modes. The viewer-mode branch probably adds the offset too, and I should confirm that before saying both modes do.

The code is right and only the text is stale, so I am changing the comments and not the arithmetic. The export comment keeps its notes on kPa and cmH2O and on the flag order, because those still match. With no behaviour change, a test only needs to pin down that 37 °C gives 98.6 °F in both modes and that exporting 98.6 returns 37.